In TreeSpawner, the count of trees to spawn is stored in a field named noOfEnemies, which reads like leftover enemy-spawner code and misleads anyone maintaining the tree spawner. Rename it so the name says it counts trees, with spawning behaviour unchanged.

TreeSpawner's Start collects every child of spawnPoint into spawnPoints. It then stores the result of GenerateRandomNumber in a private int called noOfEnemies and loops that many times, picking random numbers that do not overlap. This class spawns trees, not enemies, so the name is wrong. It was probably carried over from an enemy spawner, and it suggests this count is tied to enemy logic, which it is not.

I'm renaming the field to noOfTrees. Its assignment and the loop bound change with it, and the loop keeps the same strict less-than comparison. Because the field is private, nothing outside the class can depend on it. I still need to check the rest of the file for any other noOfEnemies references so it compiles. Behaviour stays identical, so there is nothing new to test. Existing play-mode checks on the number of trees spawned should still pass.